Two filter objects that differ only in Referenza currently count as equal under Equals. Code that compares filters to detect changes or reuse results therefore treats a changed reference as no change. Equality should take Referenza into account like the other filter fields.

Right now Equals checks the type, then compares Articoli, Basici, ObjType, Tipo, Listino, TavolozzaColori and the other members by sequence or value. Referenza is deliberately skipped, and the comment says as much. That skip is the bug: a filter whose only change is the reference looks identical to the old one. I'll add Referenza to the chain. I'll use the static string.Equals instead of Referenza.Equals, because Referenza can probably be null and a null reference on either side shouldn't throw. I'll also rewrite the comment so it no longer claims the field is ignored.

GetHashCode is still not overridden, and the comment still warns that null lists or a null Basici on this instance throw. That stays as is. A test should check that two filters differing only in Referenza compare unequal. It should also check that filters with the same Referenza, or both null, still compare equal.